The two error-logging methods in this class build their folder path, file names and the domain header line by gluing several adjacent string literals together, such as a backslash followed by "Error_Logs", or "]" followed by the spaced "Domain Name" label. This splitting is pointless and makes the exact folder name, file-name prefixes and header text harder to read or search for. Please tidy it up so each fixed piece of text reads as one literal. The output must stay exactly the same: same folder, same daily file names, same header line.

Both logging methods follow the same pattern. They take System.Environment.CurrentDirectory, add a backslash and "Error_Logs", and create that folder. They then build a file name starting with a backslash and either "ErrorLog " or "ErrorLogs-" plus strLogName, followed by the year and the two-digit-padded month and day and ".txt". The file is opened in Append mode. After two blank lines they write a header of the form "[" plus DateTime.Now plus "]     Domain Name: [" plus psDomainName plus "]". In each of these places two literals sit next to each other with a plus between them, for example "\\" + "Error_Logs", "\\" + "ErrorLog ", and "]" + "     Domain Name: [".

Nothing is broken. The C# compiler probably folds adjacent constant strings anyway, so the split has no effect at runtime. It only costs readability. Someone searching the code for "\\Error_Logs" or for the header text won't find it. Someone checking how many spaces follow the bracket has to read across a concatenation.

The fix is to merge each pair of neighbouring literals into one literal and leave every dynamic part exactly where it is. I considered going further: switching to Path.Combine for the folder and file, or to String.Format or a format string for the date parts and the header. That would change more than asked. Path.Combine would also need the leading backslash removed from strFileName, which touches behaviour on how the pieces join. I'm keeping the change purely textual so the output is byte-for-byte identical. The duplication between the two methods is also left alone for now.

The edge cases are about exact characters. The escaped backslash must remain a single "\\" at the front of the merged literal. The trailing space in "ErrorLog " and the hyphen in "ErrorLogs-" must survive. The run of spaces between "]" and "Domain Name:" must keep the same count. The ToString("0#") padding and the Year and Today calls are untouched. There are two copies of each pattern, one per method, and both need the same edits. No other file depends on how these literals are written.

A test should pin down the observable results. After calling each logging method, a folder named Error_Logs should exist under the current directory. The daily file should be named "ErrorLog YYYY MM DD.txt" for the first method and "ErrorLogs-<name> YYYY MM DD.txt" for the second. Its header line should match "[timestamp]     Domain Name: [domain]" with the same spacing as before. Comparing a file written before and after the edit for the same date and domain would confirm nothing changed.